Tools and tests that want to call the events service for a particular environment (local, dev, UAT or prod) must first build that environment's host configuration by hand. There should be a simple, uniform way to get an events API client for any of the four environments, matching the other service APIs.

Right now EventsAPI can only be built by passing in a LorsaniaHosts, and its constructor reads the URL from host.Tenants.Url. Each caller has to work out and assemble the hosts for the environment it wants before it can use any of the URL builders such as GetEventsFrom or GetEventsFromTo. I'm giving every service API struct the same four static accessors, Local, Dev, Uat and Prod, and each one goes through a single LorsaniaHosts.Of(UserEnvironment). Of deserializes the "LorsaniaHosts.ENV" preference and falls back to "{}", so when the setting is unset the hosts are blank rather than causing a crash. These are properties, not cached fields, so they pick up changes to the preference. The cost is that every access deserializes again.

The same block goes into ArPublish, Sensgrid, Convert, Rhino, Programme, Materials, Consumption and Tenants so they all look alike. A test should check that EventsAPI.Dev builds its URLs from the DEV host entry. It should also pin down the unset case: with no setting, the URL comes out blank, probably just the path with empty host and key parts.